Resolving a single entry by its universal ID currently returns any document in the Notes database, even when the adapter is configured to read only through a view or a filter. A base lookup can therefore surface documents that a subtree search over the same configuration would never return. When a view or filter is configured, a lookup by universal ID should find only documents inside that scope, and otherwise report nothing found. Without a view or filter, every document in the database should still be reachable.

Today the lookup by RDN value calls GetDocumentByUNID on the database, wraps the result in a VDNotesDocument and returns a one-element list. A lookup that throws is logged and gives null. The lookup never checks a_notesConfig, so UseView, Viewname, UseFilter and Filter have no effect on it. This makes it inconsistent with how the adapter otherwise limits what it reads. My plan is to check membership first. If the document is out of scope, the method returns the empty list rather than null, so "not found" stays separate from "failed".

To check membership I build the same kind of enumerable the adapter already uses for scoped reads. With a view, that is VDNotesViewDocEnumerable over a_database.GetView(Viewname). With a filter, it is VDNotesDocCollectionDocEnumerable over a database Search with the Filter and int.MaxValue. I walk it from position 0 and compare each UniversalID with a case-insensitive ordinal comparison, since UNIDs are hex. Each document is disposed as I go, and the scope is disposed at the end. I pass null for the database to release so that the caller's database stays open. With neither option set, the check returns true at once. A linear scan costs more than one UNID fetch, but it reuses existing semantics instead of re-implementing view selection or formula evaluation. An exception from GetView or Search falls into the existing catch, which logs it and returns null.

Tests should cover these cases: an in-scope UNID is returned; an out-of-scope UNID gives an empty list, not null; a UNID in different letter case still matches; and an unconfigured scope behaves as before. Related attribute-selection handling is also becoming case-insensitive, and "*" anywhere in the attribute list now selects every mapped field.